The Hidden Object tests for issue 07 only check the star rules in isolation. Nothing plays a Hidden Object level of the shipped mystery, M01CampScare, the way a player reaches it from the hub. So a broken tray, timer, clue popup, result screen or saved progress would go unnoticed. I want tests that drive the real first level and confirm several things. Finding every listed object wins with all stars and the snack reward, and this survives a restart. A wrong tap costs the penalty seconds. Running out of time loses only the time star. A clue pauses play until it is accepted. Found cards are replaced until no hidden objects remain.

Today the class holds only a Rules region. Its static `Star<T>` helper builds star objectives from an `Op` operation and an argument, and the tests check those objectives without a running level. That leaves the level itself untested as a player experiences it. Nothing covers the tray of names, the timer, taps on the scene's objects, the loot popup for clues, the result popup, or what gets saved. I want a Jobs region that plays location 0 of M01CampScare and asserts on what the player sees.

To get into the level I can start the game, wait for the MysteryVanWindow, and then enter the level through the game's own calls, the way the level map does. That means loading the "m01campscare" asset bundle, calling `SelectMystery`, calling `LoadData`, unlocking `Locations[0]` and calling `ContinueAtIndex(0)`. I could instead tap through the cellphone and the map, but choosing and downloading a mystery is the mystery tests' job. Repeating it here would slow every test and tie these tests to that flow. Tutorials belong to their own issue, so I skip them with `SkipTutorials`. The level counts as playable once a `HiddenObjectManager` exists, its game has started, and its timer is running.

I need a few small helpers. One reads the tray's card texts. Another lists the objects whose card is on the tray and that are not yet found. A third finds one object: it taps it under "Hidden Objects Container", accepts the ShowLootPopup if the object is a clue, and waits until the card is gone and `IsAnyItemMoving()` is false. Without that wait, the next tap could land while the found object is still flying to the tray. Cards are matched through localization ("id_" plus the object's name), because that text is what the player reads.

The win test checks several things. The tray starts with 5 names, and every listed object's name is among them. After everything is found, `AllHiddenObjectsFound` is true and the ResultPopup opens. All three stars are stored and shown, and the title reads the level-completed string. The snack total rises by `SelbevelSnacksFound`, and the popup shows "+n" and the new total. Next returns to the location selector, with location 0 completed and location 1 unlocked or about to unlock. The test then pauses the host and restarts on the same data, which checks that stars, completion and snacks persist.

The other tests have subtle points. In the penalty test, one frame of timer countdown also passes during the tap, so I subtract `Launcher.FRAME` and compare to 3 decimals. I also check the "-Nsec" label and that the tray is unchanged. In the timeout test, I look up which of the three configured stars is the TimeLimit one from the location data rather than assuming its position. The time star must be disabled at 0:00, and the level must still be winnable with the other two stars. In the clue test, the timer must not move for a second while the popup is open, must resume after Accept, and the game must not end.

As a rule, I also pin down the tray refill. The number of objects waiting off the tray starts at `NumberOfObjectsToFind - 5`. After each find, the tray holds min(5, remaining) cards. Every new card names an object that is still hidden, and the tray always holds as many cards as there are listed objects. On the first find I avoid a clue, probably to keep the first step free of the popup. All of this needs the System.Collections.Generic, System.Linq and DRAVATRO usings.